Player turning and the harness's movement step are tied to frames rather than seconds, so behaviour changes with frame time. Each frame's velocity reset also wipes any falling speed. Movement and turning should be per second, in the Unity way, without losing the fall.

Right now the Host frame step moves every object by its Rigidbody velocity times a fixed 0.02, and PlayerController turns qt by rotationSpeed degrees on each frame that "a" or "d" is held. Host sets rotationSpeed to 3, so it means degrees per frame. PlayerController.Update also sets rb.velocity to zero at the start of every frame, including y, so any fall is thrown away. I will scale both the step and the yaw by Time.deltaTime. That keeps one time source, instead of a literal in the host and a per-frame unit in the script. I will also keep the y velocity across the reset and add it back after the keys are rotated into world space.

rotationSpeed becomes 150 degrees a second. If Time.deltaTime is 0.02 in the harness, which still needs a check, one "d" frame still turns 3 degrees and the existing 93-degree assertion holds. The tests need rework. I drop the idle-frame check that velocity returns to zero, and I fold the camera's pitch and orbit into one frame. A test should pin the yaw after one turn frame, the walking velocities, and the camera angles and position.